When a GEDCOM file is read in, DATE values that are only free text rather than a parseable date pass by without any notice. Users who want to clean up their data have no way to find these entries short of searching the file by hand. When the user has asked for a date list, the import log should list every free-text date with its line number and owning record, followed by a total count.

GetGedData reads the file line by line, joins continuation lines onto the previous entry in lin, and keeps a running line counter iCnt. It already writes the INDI and FAM totals to oLogFile once LinkRelatives has run, but nothing marks DATE values that GedRed.Base.IsDateFreitext would call free text. I want to catch them where each new line is added. Continuation pieces are appended to the previous entry and are not checked, so only a line that itself starts with DATE is tested. I am collecting hits in a local list rather than writing them to the log right away. That way the whole block comes after the INDI/FAM summary, and the header and count are written only when there is at least one hit.

Each entry gets the 1-based line number (iCnt + 1, padded to seven characters) so the user can jump to the spot. It also gets the record id from GedRed.Base.GetIdNo0(lin(0)), on the assumption that lin(0) is the record's level-0 line at that point, which I should confirm. The last part is the raw line. Output is gated on chkDateListTxt, uses lMb(55) as a header with a dashed rule and lMb(50) for the count, and is skipped when the list is empty. A test should feed a file with one parseable date and one free-text date, and assert that with the option checked only the free-text line shows up, with the right line number and id and a count of 1. With the option unchecked, nothing should be added to the log.